The exit-document forms misbehave in several places. When an article is added by barcode and no article id is known, the line is filled from the wrong article or left with no article at all. The typed quantity is not stored on the new line. When a draft of a given document type already exists, the form reopens the newest draft of any type, not the draft of that type. The VAT-rate lookup in the grid does not show or keep the rate. Adding by barcode should find the right article, or add nothing. Reopening should return to the matching draft. The VAT column should work on the rate itself.

The article-adding routine builds a new F_IESIRI with a fresh RGUID, currency, exchange rate and exit warehouse. It then filters xpCollection_Articole with "IDART=?" on idArticol and copies fields from whatever article loads. The barcode path passes -1 as the id when it only has codBare. In that case the filter matches nothing, yet the line is still added to xpCollection_Iesiri. The quantity the caller passes in as cantitate is never assigned to CANTITATE. I'll assign it when the line is created. I'll pick the criteria based on the id: "CODBARE=?" with codBare when idArticol is -1, and "IDART=?" otherwise. I won't add a separate lookup routine, because the existing collection loop already copies every field I need. After the loop, if ARTID is still null, I return without adding the line, so an unknown barcode leaves the grid untouched. One edge case: a barcode shared by several articles means the loop runs more than once, and the last article's values win. That matches how the loop already behaves, but it probably needs a look.

The reopen logic first counts drafts with TRIMIS = 0 filtered by TIPDOC. It then takes MAX(DOCGENID) over all drafts with no TIPDOC filter. If a draft of another type has a higher id, ModifDoc loads the wrong document. I'll add the same TIPDOC = tipDocSql condition to the second query, so the count and the chosen id agree. The sibling forms have the same two queries with the same gap, and each gets the same fix using its own escaping of tipDoc.

The VAT repository lookup has ValueMember set to "RGUID". The grid column probably holds a rate, so the editor can't match values and shows nothing or writes a GUID back. Switching ValueMember to "COTA" lets it bind to the rate. The same designer setting exists in the other exit forms and changes there too.

Two using directives, Gateway.Functions and GateERP.Comun.ValdatiiLocals, look unused here and I'll drop them. I still need to confirm the file compiles without them. Tests should pin down four things. An unknown barcode adds no row. A known barcode with id -1 fills ARTID and the given quantity. With drafts of two types open, reopening picks the DOCGENID of the requested type. The VAT cell stores and shows the COTA value.